The brand list control translates brand names through a string extension method from the Extension namespace. The same translation lives on TranslationHelper, which other controls already call directly. This control should use that single helper so the extension import can go, with ordering and displayed names unchanged.

InitBrandList fetches every brand from BrandCache and sorts the brands by their translated name. It then writes the translated name back into each BrandName, because the checkbox list binds its text to BrandName. Both steps use the GetTranslation extension, and the Extension using exists only to bring that in. TranslationHelper.GetTranslation is already in use elsewhere; the invitation popup calls it on a setting value. So I will call TranslationHelper.GetTranslation(b.BrandName) in both places and drop the using. A sibling panel-bar template gets the same change.

I am assuming the extension only wraps the helper. I still need to confirm that the two give the same result, including for null or untranslated names. If they match, sort order and labels stay the same. The write-back still overwrites BrandName on the returned objects. A test should check that the brand list comes out ordered and labeled by translated name, as it did before.